The CAD kit reads its texts (menu labels, undo/redo command names, enum descriptions) from its own string resources, which duplicates the Framework's. Its texts should come from the Framework's localization strings, so that one set of translations serves both and nothing drifts apart.

Right now the startup hands Localize.Initialize the CAD kit's own ResourceManager. That manager is built lazily in Properties.Resources over "LANLETRA.ProRender.CADKit.Properties.Resources". So every Localize lookup in the kit resolves against Resources.resx, a second copy of texts the Framework probably already carries. I'll point Localize at a ResourceManager over "LANLETRA.ProRender.Framework.Localization.Strings" instead. I'll take the assembly from typeof(SceneData), since SceneData lives in the Framework and is already referenced here. That spares the Framework from exposing its own accessor.

Once nothing reads it any more, the ResourceManager property and its ResourcesName constant come out of Properties.Resources. Only the icon stays, and the class summary needs a new wording to match. The resx itself probably goes too, but I still need to check that every key the kit uses exists in the Framework's Strings. A missing key would only show up at runtime. A test should initialize Localize this way and confirm that a menu label, an undo name and an enum description each resolve.